On the sales-by-payment-method report, clearing the fields does not fully reset the group filter. The group's name goes back to "NENHUM", but it stays marked as selected. The screen therefore looks cleared while the group still counts as chosen. Clearing should leave the group both named "NENHUM" and unselected.

Today LimparCampos resets the dates and then passes a fresh Grupo named "NENHUM" to CarregarGrupoSelecionada. The comment on that call says that a non-null Grupo resets the name but sets Selecionado to true. So after clearing, the group looks empty yet is still flagged as selected. The same comment does not say what passing null does. I call CarregarGrupoSelecionada(null) and reword the comment to say that null resets the group to "NENHUM" and unselected.

Resetting the group also clears the subgroup. The following CarregarSubGrupoSelecionada call and the empty Empresa reset stay as they are. I still need to confirm that the null branch in CarregarGrupoSelecionada sets the name and Selecionado without dereferencing its argument. A test should call LimparCampos and then check that the group is "NENHUM", Selecionado is false, and the subgroup is cleared.